InsertDocument cannot insert documents when the configured user name is a Windows account (DOMAIN\user). The code already recognises such names, but it still tries to sign in to SQL Server with that name and a password, which does not work for Windows accounts. Windows-account users should be able to connect, and their statements should run as that account.

Today, a backslash in `_sUserName` sets `impersonateCredentials`, and that flag only controls the EXECUTE AS wrapping of the statements. The connection string is always built with `User Id` and `Password` from `passwordToUse`. SQL authentication cannot log in a Windows account, so these users fail before any statement runs, and the impersonation never happens.

I'll choose the connection string from `impersonateCredentials`. Windows-style names get `Integrated Security=TRUE` with no user or password, so the process identity connects and EXECUTE AS LOGIN switches to the named account. All other names keep the current SQL-authentication string. I'm reusing the existing flag so the connection mode and the wrapping can't disagree. I'll also update the comment, which currently says the connection always uses SQL authentication. The masked log line still prints User Id and Password=**** even for integrated connections. That line is worth a second look, but I'm leaving it as it is. The process account will probably need permission to impersonate the target logins, which is a deployment concern. Tests should pin down two cases. A name with a backslash should produce an integrated-security string that carries no password. A plain name should produce exactly the same string as before.